In the Marbles race, a finished player's end-screen time never reflects the race clock. Player 1's Back button does nothing. Resetting the game only logs a message and doesn't reach the player's screens. Finish times should be right, every player should be able to use Back, and reset should reach each player's state machines.

Right now `Update` never touches `m_Time`, so the time shown on the end screen never follows the race clock. I want the player's time to follow `Game_Marbles.time` every frame until `m_Finished` is set, so it freezes at the moment that player crosses the line. That is simpler than stamping it once at the finish, and it keeps a running value for the HUD. The Back check guards the device lookup with `m_PlayerIndex.m_Index > 0`, which skips index 0, so the first player's Back button is ignored. It should be `>= 0`, still bounded by `InputManager.Devices.Count`.

`ResetGame` only logs. It should send a "ResetGame" message to every `TIFSM` on the object, meaning the start and end screen FSMs, so they go back to their opening states. I still need to check that those FSMs handle that message. A test should finish a race, check that the end-screen time is about ten seconds, press the reset key, and confirm the screens restart.